When the game starts while the server is down, the title shows the error popup and nobody is signed in. After the server comes back, though, the title should take a new start and sign the player in. The tests only check the failure half today, so nothing covers recovery. A stuck title means a restart is the only way out.

The login test stops the server and starts the game. It then asserts three things: the popup title is txt__Error, CFMain is not authentified, and the screen is still MenuTitle. It ends there. OnLoginError now opens the title again when the current menu is MenuTitle, so the test should go on. It should bring a server back with GameServer.Start(0) and point MEngine.Instance.m_serverUrl at its Url, since port 0 probably means a different address. Then it settles frames, taps btn_start and waits until isAuthentified turns true. Recovery is asynchronous, so I use Wait rather than a plain assert. IMGUI popups now lock inputs, so I still need to check how Tap reaches btn_start while the alert is up.

The payment test also needs a fix. SWF popups are now shown one at a time, and the rest are queued until the shown one closes. The test leaves the txt__PaymentCancel popup open and then buys again. The next popup would then wait behind it, and PopupTitle would keep reading the old one. So the test closes m_popups[0] through GUIManager.ClosePopup before the paid purchase.